When a panel's IMDB data source is the same table as its primary table (for example the NOTESREC notes list), inserting a new record does not behave correctly. The code adds a new row to that table twice and links the table's row to itself. Insert on such a panel should create exactly one new row in that table, so that self-sourced list panels can support insert, update and delete.

When RS is not used for the insert, the insert path calls TblAddNew on IMDBPrimaryTable and then on IMDBDataSource. It then calls TblLinkRow between the two tables and, for each master with PriIdx > -1, calls TblLinkField to copy the key field across. All of this assumes the data source is a separate table joined to the primary one. If a panel's IMDB points straight at its primary table, both identifiers name the same table. The same table then gets two new rows, and the row-link and field-link calls run against that table itself. The result is probably a stray empty row, and possibly a link that makes no sense.

I'll keep the unconditional TblAddNew on IMDBDataSource. The extra primary-table row, the row link and the master field links will run only when IMDBPrimaryTable != IMDBDataSource. When the two are equal, the data-source add already puts the row in the primary table, so that one call is enough. I prefer this to special-casing the later save code, because the duplication starts here. A test should set a panel's IMDB to its own primary table, as the NOTESREC example now does with the insert, update and delete flags. It should insert once, check that the table count grows by exactly one, and check that saving writes one record. A joined panel should still get linked rows and master key fields.